The section-building code in the Norrovio visual casts itself to ContentView to read its own Content, and its comment suggests this cast is needed because XAML children go to Controls. That is confusing to maintain. Please simplify the lookup and make the comment accurate, with no change in behavior.

When Controls has any items, the code gets the NorrovioSectionLayout by casting this to ContentView, reading Content, casting that to SfExpander, and casting the expander's Content to NorrovioSectionLayout. The comment says the ContentView cast matters because XAML children are routed to Controls through the content property. That routing only decides where XAML puts child elements. It does not change what the Content property returns. So the upcast is probably redundant and the comment gives a false reason for it.

I will read Content directly and cut the comment down to the real constraint: the casts depend on the XAML shape and throw if it is reordered. The one thing to check first is that this class, or a base class between it and ContentView, does not hide Content with a new member. If something does, the upcast is doing real work and has to stay. A test should build the control with some NorrovioSection children and confirm they still reach the layout.